Across the GUI and marker code, many spots assign a value to a local variable that is used once on the very next line, such as a picture URL or a fetched component. This adds noise to the code. These should be tidied into direct expressions with no change in behaviour, so the code is easier to read and maintain.

In this file, the channel picture setup computes a URL from WebController.GetChannelPictureURL into a local, then assigns it to picture.URL. OpenChannelPanel(dfControl) fetches the CDataMonoChannel from control.Parent into a local, only to forward it to the other overload. Neither local is read again, so I can fold each one into its single use. The argument order and the branch on channel.hasPicture stay the same, and the else path still falls back to LoadingImage. The same single-use pattern appears in the other GUI and marker files, in sprite URLs, GetComponent calls, Init chains and tween lookups, so I'm collapsing those too rather than leaving the style mixed.

I'm deliberately keeping locals that are read more than once or null-checked, such as the user panel's monoBounceObject. One subtle point is evaluation order. Inlining keeps the computation before the assignment, and the Width and Height reads happen at the same moment as before. Tests should show that the picture URLs and the panel-opening behaviour are unchanged.